PrimaryAction can be built, measured and arranged, but it draws nothing. A "Play" button with a key hint takes up its slot in a layout and the screen stays blank there, under both theme profiles. It should paint itself under each profile. The large theme wants a flat accent plate, with a muted plate for secondary actions. The classic theme wants an outlined cut-corner shape over a faint accent wash. On top of that go the title, the optional subtitle, the icon, the key cap and, in the classic theme, the progress indicator. Each part should respond to focus, pointer hover, disabled state and the appear fade.

Right now PrimaryAction has the parts it needs for layout. The measure path uses context.Px(88f). ClassicTitle and ClassicCut swap in the classic profile's defaults unless a size was set explicitly. There are also title and subtitle sizes, paddings, an icon size and a RightWidth helper. Probably also a _progress value with a Percent formatter. None of it reaches the screen, because the control never overrides OnDraw. The fix is to add that override and have it paint everything from the same metrics the layout code already uses.

I'll fold focus and pointer-over into one "hot" amount by taking the maximum of Visual.Focus and 1 when the pointer is over. Every colour then lerps on a single value. Under Theme.Large the plate is a plain FillRect over Bounds. Its fill is Accent lerped toward AccentHover, or a white at 0.08 to 0.16 for Secondary, or a flat white at 0.12 when disabled. The ink is OnAccent, Text or TextDisabled to match. The classic branch draws the bottom-right cut corner with ClassicCut. A wash of the accent goes underneath, at 0.06 alpha rising by 0.1 with hot, and a 1 px stroke goes on top. A secondary action's stroke warms from white toward the accent. Classic ink lerps toward TextBright. Every colour except the key cap's gets multiplied by Visual.Appear, so the entrance fade covers the rest of the control.

For text, one option is to host child label widgets, but the control already owns its metrics, so painting directly keeps measure and draw in step. I treat the title and the optional subtitle as one block of cap heights, 0.75 of each size, with a 6 px gap. That block is centred on Bounds.Center.Y, and each line is placed with UiRowStyle.CapsCenterY inside its own band, so the optical centre doesn't depend on descenders. When Subtitle is empty, both the gap and the subtitle band drop out and the title centres on its own. The subtitle draws at 0.72 of the ink alpha.

The right side could position the key cap relative to the icon. Instead I anchor both to the right inset. The icon starts at right minus RightWidth(context), which is the same width the layout reserves. The key cap is right-aligned using KitDraw.MeasureKeyCap. That way the two can't drift apart from what measure computed. The icon only draws when it isn't None, and the cap only when Key is non-empty. The cap uses the OnAccent style only on the large theme's primary enabled plate and falls back to Footer everywhere else, so it stays readable on muted and outlined backgrounds.

Progress appears only in the classic profile, and only when _progress.Value is above 0.001. That skips a zero-width sliver. It shows as a 2 px accent bar along the bottom, sized to the fraction, with the percent in Theme.Mono at 11 px just under the icon. So the percent's column depends on where the icon sits, even when no icon is drawn.

A headless test should pin down the large-theme path. I'll use a recording device, a throwaway 1×1 atlas with 10 px glyph advances, and a "Play" action with Key "Enter" arranged at 100,200 with size 400×88. The first recorded draw has to be the plate, with its first and third vertices at (100,200) and (500,288). There should also be more than one quad in total, which proves something follows the plate. Asserting exact text quads would couple the test too tightly to font metrics.